In GamePlay, the code that changes the saved coin total is wordier than it needs to be. Collecting a coin, buying an extra life on the fail panel, and buying 20 more seconds each read the "Coin" preference into a throwaway local, adjust it, then write it back. I'd like each of these spots trimmed to a single, obvious update of the stored balance. Behaviour must not change: the same amounts, conditions and UI updates as today.

Right now `coinCollect` declares `totalCoins`, zeroes it, and loads `PlayerPrefs.GetInt("Coin", 0)` into it. It then adds 100 and calls `SetInt`. The extra-life handler and the extra-time handler each declare `int curCoin = 0` before their `if`, but only use it inside the branch, where they reload "Coin" and store it minus 100. These locals exist only to carry the value from the read to the write. They are noise, and the early declaration in the two purchase handlers implies a broader scope than the value ever has.

I'll fold each read-modify-write into one `SetInt` call with the `GetInt` inline. I'm keeping the exact `GetInt` overloads already in use. `coinCollect` still passes the default 0. The purchase paths keep the one-argument form, because the `>= 100` guard has just read the same key. I thought about a small helper for adding to or deducting from "Coin". With only three call sites and two distinct amounts, though, inlining keeps each method self-contained and doesn't add anything to the class.

The guard conditions and their side effects stay exactly as they are: `lastUi == 1` for the life purchase, the 20-second `timer.timeLeft` bump, the `updateStatus()` calls, and `SetActiveItem`. Nothing outside this class should notice. To check this, I'd test that collecting a coin from a balance of zero stores 100, and that each purchase at exactly 100 coins leaves 0. I'd also test that a balance below 100 leaves the stored value untouched.